Parts serialization accepts an item number of zero by default, unlike gadgets and pet eggs, which reject it unless the caller opts in. Parts should behave the same way, so a zero item number is caught by default rather than passing silently.

Right now the parts SetupParameter defaults _NoInventory to true. Its summary says this makes the zero item-number check pass unless a caller explicitly passes false. Gadgets and pet eggs work the other way round, so any caller that relies on the default gets a looser check for parts than for the other item kinds. The fix is to flip the default to false and rewrite the summary to say zero is rejected unless the caller passes true. I prefer this to leaving the default and passing false at every call site, because the safe behaviour should be what you get by doing nothing, and it keeps the three serializers symmetric. This is part of the same alignment effort that lets the weapon path accept WeaponTact the way the character-record path does.

The cost is that any caller that legitimately serializes parts with no inventory number, and leaned on the old default, will now be rejected. I still need to audit the call sites and pass true explicitly where zero is expected. Tests should cover three cases: a zero item number with the default is rejected, the same input with true passes, and a nonzero item number passes either way.